Loading fit data fails when the worksheet has an unexpected header or an empty cell. A header with no dot, one naming a variable the model doesn't have, or a blank external-name cell throws an exception. These should be tolerated: skip the unknown column and treat the blank name as empty.

When reading the fitting range, each column header is cut down to its first two dot-separated parts, and the result is looked up in objFitting.Model.Symbols. If the header has no dot, taking index 1 of the split throws. If the name is not a key in Symbols, the indexer probably throws too. So one stray or mistyped header aborts the whole load. I'll shorten the name only when there are at least two parts. I'll check ContainsKey before indexing and skip the column with continue when no TVariable is found. I skip rather than report an error because the other columns are still usable. The noSD test on a three-part split stays as it is.

In the externals loop, Value.ToString() fails when the cell is empty, since Value is then null. Convert<string>(null, "") probably yields an empty string instead. I still need to check that this extension behaves that way. Tests should cover a dotless header, an unknown variable header and a blank ext-plot cell.